After a hype flare, the blossoms background slows its petals and never speeds them back up. A tile grid built from a plain cube instead of a tile prefab also misplaces its cubes and errors every frame. Both should behave correctly, with tests covering them.

In BlossomsBGManager the flare dampening sets flareParticles.playbackSpeed only while the ramp is rising. Once progress passes half, the speed is left near 0.14 and stays there, so the petals never recover. I'll drop that guard and set the speed on both halves; the falling ramp then brings it back to 1. In disco_tiles_engine_multi the primitive branch sets localPosition before parenting to gridHolder. The position is therefore taken as world space and moves when the grid sits away from the origin. Those cubes also have no BGColorGridWanderTileMulti, so Update's cast-and-assign fails. I'll parent first, as the prefab branch does, and have Update skip tiles that have no tile component. The same parenting-order fix belongs in disco_tiles_engine.

The customize test should pin down both fixes. After a MessageBGHypeFlare and a 3-second wait, playbackSpeed should be back at 1. A 2×2 grid placed off-origin at x = 100 with a cube bgTile should have four box-collider cubes under gridHolder, each at |localPosition.x| of 55. Host.errors should stay empty, which also covers the Update crash.